Two dashboard elements are drawn in the wrong place. On tab-style buttons with metadata, the small metadata label is pushed far off to the side of its button instead of sitting inside it. On the Teams/Loadout page, the ready-up button does not sit beside the "VEHICLE SPAWN" button as its mirror. Both should land where they visually belong.

The metadata label's x position is computed as pos.x plus size.x times SnapshotMaxAgeSeconds. Going by its name, that constant is a time value and has nothing to do with layout, so the label's offset scales with it. That puts the label far outside the button, and it would move again whenever that unrelated value changes. The TeamsLoadoutReady button has the same kind of fault: its x coordinate is PickerStepY, a vertical step constant, while its y of -248f and size of 214 by 44 match OpenVehicleRequests, which sits at x -116f. Both look like a nearby constant was picked by mistake.

I'll use literals here instead of looking for another existing constant. The label should sit at 0.22 of the button width, and its width is already a literal fraction, 0.42f. For the ready button, x is 116f, the mirror of -116f. I won't touch SnapshotMaxAgeSeconds or PickerStepY, since they probably serve their own purposes elsewhere. Both changed arguments are layout-only, so a visual check should confirm the label stays inside its button and the two buttons line up symmetrically.